The union preview for data source tables drops duplicate rows across staging tables. The pipeline's own union keeps them, so the preview can show fewer rows than the pipeline will actually produce. The preview should keep duplicates and match the pipeline's union.

Right now GenerateUnionQuery builds a QUnion with UnionType.Union and aliases it "TheUnion". The comment next to it says this is deliberate, so the outer query can drop duplicate rows across staging tables. The catch is that the pipeline's union keeps duplicates. Whenever two staging tables, or one table's sample, contain identical rows, the preview collapses them, and the row count and contents no longer match what a real run produces. The fix is to build the QUnion with UnionType.UnionAll and rewrite the comment so it says the preview matches the pipeline.

I'm keeping the change to the union type. Deduplicating somewhere else, or adding options, would just keep the mismatch. The outer SELECT still lists columns by name over "TheUnion", so that part is unaffected. I should still check whether any caller or test assumed distinct rows in the preview. A test should feed two preview sources with an identical row and assert that both rows appear in the unioned preview.